The XML doc comment warning that the await only completes once Read cycles run the command sits on UpdateSettings. That method has nothing to do with it. WriteTag, which it actually describes, carries no warning. Callers of WriteTag need to see the hang risk in IntelliSense.

Right now UpdateSettings is preceded by two consecutive summary blocks. The first says completion happens only when Read cycles execute the command, and that the await never ends if Read stops being called. The second says the entity has no settings blocks. The first clearly belongs to WriteTag. WriteTag builds a WriteTagCommand with EntityModel.Meta and _transport and probably queues it for the read loop. UpdateSettings does no such thing. A doubled summary also makes the documentation output ambiguous and probably produces a compiler warning about a duplicate XML tag.

I'm moving the block, not rewording either one. The text is accurate for WriteTag, and the second summary correctly describes UpdateSettings. Deleting the stray block would lose a real caveat. The block goes directly above WriteTag's signature, after the method that throws NotSupportedException. No behaviour changes, so no test is needed. A docs build should be checked for a clean result.